In the GLM node dialogs (for example Multiple Regression), the Options, User-Defined Covariates, OK and the between/within-effect buttons are wired to handlers that only throw NotImplementedException, so clicking them can crash the dialog instead of doing anything. These buttons should work the same way in every GLM node that shows them, without each node carrying its own copy of the logic or a throwing placeholder.

Right now this node's model class declares public void handlers for event_OptionsButton, event_OkButton, event_GetUserDefinedCovariates and the between/within effect buttons (event_BetweenEffectDisplayDailog, event_SpecifyWithinEffect…, event_WithinEffect…), and every one of them throws NotImplementedException. Other GLM nodes carry the same stubs. I'm giving the shared support base class real versions of the common handlers. Options opens a GLMResponseProfilerOptions window bound to the parameters, owned by the button's window, with the first input spreadsheet's name added to the title. User-Defined Covariates opens the native covariate dialog. If these stubs stay, they are declared without override, so they would hide the base members. Calls that resolve against the derived type would still hit the throwing versions.

So I delete the stubs here instead of copying the logic into each node, and the other GLM nodes lose theirs the same way. Where a node really does implement a handler, as Factorial ANOVA does for event_BetweenEffectDisplayDailog and event_OkButton, it has to become an override so dispatch lands on it. I still need to check what the base provides for the effect and OK handlers that no node overrides. In the covariate path, if UserDefinedCovariateValue is null, it is seeded with 1 for each covariate name. If the WPF owner window cannot be found, the owner handle falls back to HWNDParent. A test should click Options and User-Defined Covariates on this node and confirm that no exception is thrown and that the dialog opens with the expected title and default values.